The debug console runs the wrong thing once a line has been edited. After Tab completes a command, any further typing is ignored: the completed command still runs, not the edited text. A typed line with an argument, such as "Echo 42", does not reach a command that takes a string argument. The console also counts as visible while it is parked off-screen. Commands should run exactly as typed, arguments included, and visibility should mean actually on-screen.

Tab completion stores the matched name in currentCommand, and the lookup matches against that field, not against its argument. InputListener only records previousInputText, so an edit after Tab leaves currentCommand stale and the completed command wins. I will clear currentCommand on every edit so the line is matched again from its text. That exposes a second problem. Today an empty search matches every key, so an emptied currentCommand would quietly pick the first command in dictionary order. An empty search therefore has to match no key.

For arguments, when nothing matches the whole line, I split at the last space and accept only a StringParamDelegateCommand whose key contains the text before it, ignoring case. Requiring the index to be greater than zero keeps a leading space from turning into an empty, match-all prefix. Taking the first hit in dictionary order is the same rule the whole-line search already uses. The caller probably still passes the argument on to the command, and that needs a check.

Separately, IsActive reports only activeSelf, but the container can be hidden by moving its x to HIDDEN_POS_X. It should also require that the container is not at that position.

A test should show that "Echo 42" delivers "42". It should also show that after Tab, an edited line runs as typed, and that the Tab-completed "Add 1K" does not change currency.